When a legal report's text uses the heading "CARGAS POR PROCEDENCIA", extracting the inherited-charges block fails or grabs too much text. That breaks or corrupts the later processing of that block. The extracted block should run from that heading up to "CARGAS PROPIAS DE LA FINCA" and no further.

Right now the "CARGAS POR PROCEDENCIA" branch calls Substring with the start index of that heading as the start position. For the length it passes the absolute index of "CARGAS PROPIAS DE LA FINCA". Substring's second argument is a length, not an end position, so the slice runs past the own-charges heading by as many characters as the start offset. When start plus that index is past the end of pText, it throws ArgumentOutOfRangeException. The sibling "CARGAS DE PROCEDENCIA" branch already subtracts the start index to get a length, so I'm matching that form.

One edge case stays open. If "CARGAS PROPIAS DE LA FINCA" is missing, or appears before the procedencia heading, the length comes out negative and Substring still throws. I'm not adding a guard here. A test should check that text with both headings gives a bloqueProcedencia that starts at "CARGAS POR PROCEDENCIA" and stops just before "CARGAS PROPIAS DE LA FINCA".